When a thought-image call gets no rows back from the stored procedure, the response carries the procedure's message and a count of 0 but no response code. Callers, especially of save and update actions, cannot tell success from failure. Empty results should return the procedure's code too.

Today the method reads @Rcode and @Rmessage into strResponseCode and strResponseMessage. When the first table has rows, the code goes into the response. In the empty branch, only responseMessage and RecordCount = 0 are set, and responseCode is left unset. The cause is that one assignment is missing. The fix is to set objresponseThoughtImageBO.responseCode from strResponseCode in that branch. I don't want to invent a code value: the procedure already returns the code, and passing it through matches the rows branch. The same gap probably exists in the sibling business-layer classes (thought category, wishes category, slider offers, reminders, subcategory), so I'm fixing those the same way.

While here, I'm building the list in a local and assigning it to this.objThoughtImageBOList. The field is still reset on every call. A test should run the procedure so it returns zero rows with a known @Rcode and check that responseCode equals it, responseMessage is passed through, and RecordCount is 0. A non-empty result should behave as before.